The hero screens on the home page have behaviour that no test checks. Nothing confirms that pressing back on the hero list returns to the main page. Nothing confirms that the energy-refill button in test builds fills the shown hero's energy. Nothing confirms that socketing a stone plays its frame effect once and then clears it. These should be pinned down so regressions show up.

The hero-list test checks that there is one entry per `HeroConfig` and checks the level and "未解锁" labels, but it never leaves the page. I'll press "back" on `uiPart[1]` and assert that `HomeManager.Instance.page` is 0. The socketing test checks that the stone lands in `hero.stones[0]`, leaves `DataWare.items` and raises hp, but says nothing about the visual. I'll find the "边框特效(Clone)" child under the first stone slot of `Home_HeroInfrom`, assert that it exists, and run 60 frames, which is probably enough for the effect to finish. Then I assert `effect == null` and not `Assert.Null`: a destroyed Unity object only compares equal to null through the engine's overloaded equality, while the C# reference itself stays set.

The energy button only appears when `GameManager.Instance.testControl` is true. That is shared singleton state, so I set it inside try/finally and always reset it, or later tests would see the button. I zero `nenergy` first so that a refill is observable. Then I open the hero with `ShowHeroInform` and let a few frames pass so the panel is built before pressing "energyAdd". Finally I assert that `nenergy` equals `energy`.